Signing in accepts a password that differs from the stored one only in letter case, because the database comparison ignores case. An operator should be accepted only when the password matches exactly as stored. The login name and disabled-operator rules should stay as they are.

Today `VerifyAccount` asks the database for a row where `LoginName = @p0 AND Password = @p1` and `IsDisabled` is null or 0. Since `IFNULL` is used, this is probably MySQL, whose usual collations compare case-insensitively. So "secret" matches a stored "Secret". They may also ignore trailing spaces. I want the password half of the test to be byte-exact. The login name should keep its current lenient match.

I could fetch the row and compare in C#, but that adds a second step to what is now a single query. Changing the column's collation would be a schema change with wider effects. Casting the comparison with `BINARY Password = @p1` keeps it one query and touches only this check. I'll also update the summary comment. A test should check three things: a wrong-case password is rejected, the exact one is accepted, and a disabled operator is still refused.